Test scripts can only tap an object by name. They cannot simply get the on-screen object of a given name, for example to check its state after a purchase. Tests need to look up the same topmost active object that a tap would hit, so that what they check matches what the game shows.

Today Tap walks the canvas with Walk. It collects every transform whose name matches into a list and takes the last one, meaning the object on top, the last one drawn. It then sends the pointer down, up and click handlers to that object, or returns false if nothing matched. The lookup is buried inside Tap, so a test that wants the object itself has no way to get it. Copying the walk into the tests risks drifting from the rule Tap uses to pick its target.

I'll pull the lookup out into a public Find(name) that returns the topmost match, or null. Tap will then call Find. Instead of building a list, Find can overwrite a single variable on each match, so the last match wins as before and Tap no longer needs Last(). Tap's behaviour should stay the same. A test should pin down that with duplicate names Find returns the last drawn object, and that a missing name gives null while Tap still returns false.